Every caller of RetrieveAcrDecisionBooleans names the three values it gets back differently. The same positions are read as sharedConnection/reconnectCondition/doNotInterfereWithSessionLock in one place, useSmartCard and isAlwaysGetCredentialsEnabled in another, and even wfNote and euroSignEnabled in the keyboard-layout handler. A reader cannot tell that these checks test the same ACR decisions, and the misleading names invite wrong edits to the credential and reconnect logic. The values should carry one consistent set of names in every caller, and no credential, keyboard-layout or logging behaviour may change.

In the connect handler of this file, the locals filled by RetrieveAcrDecisionBooleans are called sharedConnection, reconnectCondition and doNotInterfereWithSessionLock. The second value decides whether TakeOwnershipOfCredentials runs and whether client credentials are verified. It also gates the AAD SSO send and the AppProtection data handling, and it is passed to the CEIP log calls. The pair of second and third values gates sending SSO credentials and the logon keyboard layout. The first decides whether ClearCredentials runs. A later handler in this file reads the same three values again and takes ownership of credentials when the first is true and the second is false.

The problem is naming, not logic. Each caller invented its own interpretation of the three positional out parameters. Some of those readings contradict each other: the second value is called reconnectCondition here, useSmartCard in another file and sessionRoamed in a third. The keyboard-layout handler's wfNote/euroSign names plainly have nothing to do with ACR at all. Anyone comparing these checks across files would assume they test different things. I want the names bAcrEnabled, bAcrConnection and bAcrRequiresReauthentication, in that positional order, used everywhere the function is called.

I am choosing a pure rename over changing RetrieveAcrDecisionBooleans to return a struct or split into separate accessors. A signature change would touch every caller anyway. It would also mix a behavioural-risk change into what should be a mechanical cleanup. Keeping the out parameters and only aligning local names means each condition stays textually identical in shape: the negations, the redundant "!a || (a && !b)" forms and the call order all remain. Simplifying those expressions is tempting, but I will leave it for a separate change so this one stays verifiable by inspection.

The main risk is that the arguments are positional. I have to map each old name by its position in the call, not by what the old name seemed to mean. For example, in this file reconnectCondition is the second argument, so it becomes bAcrConnection, and sharedConnection, the first, becomes bAcrEnabled. Both handlers in this file declare their own locals, so there is no shadowing between them. Elsewhere, in the smartcard branch that declares a second set inside a block, I need to check that the new names do not collide with the outer method's locals. The comments in this file still speak of a "shared connection" and "the session lock". They probably need a look so they do not suggest a different meaning from the new names, but I will not change their substance here.

The same rename has to go through every other caller: the Windows/RCG credential path, the smartcard path, the RCG SSO checks, and the keyboard-layout registration handler. Comments that spell out the equivalence, such as "the same as !(a && b)", should be rewritten with the new names so they stay correct.

Since nothing should behave differently, the tests should pin the existing outcomes. Apart from AAD credentials, which are withheld whenever the second value is true, credentials and the keyboard layout are withheld only when the second and third values are both true. ClearCredentials is skipped only when the first is true. TakeOwnershipOfCredentials is skipped on a reconnect. The CEIP calls receive the second value. Existing reconnect and fresh-connect tests should pass unchanged, and a small table over all eight combinations of the three booleans would confirm the mapping was kept.